The static field that holds the chosen arena is misspelled "stadiumSeleceted". It appears on LightCycleManager, LightCycleManagerMultiplayer and LightCycleManagerSplitscreen. The menu sets it and the bike scripts read it. The typo makes the code harder to search and easy to mistype when adding new references. The field should be spelled "stadiumSelected" everywhere it is declared, assigned or read. Behaviour must stay exactly as it is: the same arena gets activated and the same spawn points are used in single-player, split-screen and networked modes.

In LightCycleManagerMultiplayer, the public static int stadiumSeleceted drives the Start loop over estadios. The loop activates the arena whose index matches and disables the others. The same value picks the posInimigos entry used by Network.Instantiate for each multiplayerID case, 0 to 3. The misspelling is not a logic bug. It is a naming problem that has spread to every consumer because the field is public and static. LightCycleManager and LightCycleManagerSplitscreen carry the same misspelled field. BikePlayer, BikePlayerMultiplayer and BikePlayerSplitScreen index estadios with it, and MenuInicial writes it before loading the scenes.

I am doing a straight rename rather than adding a correctly spelled property that forwards to the old field. Keeping both names would preserve the typo and give readers two ways to reach the same value. Static fields are not serialized by Unity, so renaming does not lose any inspector data. In this class, that means the Start loop, the four Network.Instantiate calls, and the declaration itself. The compiler will flag any reference I miss, which makes a full rename low-risk. I should still grep for the old spelling in strings or reflection, though that is unlikely.

Everything else has to change together, or the project will not compile. That covers the declarations in all three manager classes and every read in the bike scripts, including the respawn positions in BikePlayer's OnParticleCollision and the posMultiplayers/posInimigos lookups. It also covers the assignments in MenuInicial for single-player and split-screen. I should check whether MenuInicial also sets LightCycleManagerMultiplayer's field somewhere, probably near the network setup. There is no behaviour to test beyond compiling. A quick check is to load each mode with a non-zero arena selection and confirm that arena is active and the bikes spawn at its points.